The calibration tool's status-LED handlers for the red, green and blue wedge checkboxes no longer compile. The SO_Card status-LED enum now uses new member names, while these handlers still refer to the old STATUS_LED_WEDGE_* members. The handlers need to build against the current enum and keep toggling the same colours as before.

Each of the three CheckedChanged handlers XORs one ESOC_STATUS_LED bit into m_state. It then sends the whole combined state, cast to a byte, through Scanner.SetStatusLEDRaw. The handlers name STATUS_LED_WEDGE_R, _G and _B. The SO_Card enums have moved to SOC-prefixed names; the light and axis code elsewhere now uses SOCL_* and SOCA_ACHSE_*. So these handlers have to move to SOCSL_RED, SOCSL_GREEN and SOCSL_BLUE. I only rename the members and leave the XOR toggling and the raw byte send exactly as they are.

The renaming is only correct if each new member has the same bit value as the old one. That needs a check in the enum definition, because the byte handed to SetStatusLEDRaw depends on those values. The XOR stays in step with the checkbox only while Checked and Unchecked alternate from an all-clear start, and I do not change that. A test should check that toggling each colour on, alone and in combination, sends the expected byte.